The purchase-ticket product-sheet browser no longer matches the rest of the module. The browser data sets now live in the main purchase-ticket namespace rather than a separate browsers one. The detail dialogs report their outcome through one shared set of result values used by all purchase-ticket browsers. The printer settings dialog has moved to the report library. This browser still uses its own result names, the old namespace and the old printer box location, so it falls out of step with its siblings. It should follow the same conventions, and opening one or several tickets should keep working.

Today InvokeDetailDialog starts from RecResults.Undo, opens the dialog, and switches on three outcomes: Saved, SavedNew and SavedNext. Each branch suspends the grid layout and calls Refill. Then it either focuses nothing, focuses mId again through SetPrimaryKey, or focuses the record the dialog ended on. OnRecOpenMultiCommand seeds its result with SavedNext. It walks visible rows from the focused one, skips group rows that yield no ProductSheetRow, and stops when the dialog returns SavedClose or the handle becomes int.MinValue. The printer button builds RalbeRio.ReportX.PrinterBox. The using block pulls in RalbeRio.PurchaseTicket.Browsers.

Every one of these references now points at something that is gone or renamed. The sibling browsers are being moved to a common vocabulary for RecResults: Initial, Deleted, Changed, Success and Cancelled. They are also moving to the flattened namespace and the PrinterBox in RalbeRio.Report. The seller-sheet browser switches on Deleted, Changed and Success in that order, with the same three branch bodies: clear focus, reapply mId, take the dialog's id. It also loops until Cancelled. I map this file the same way by position. The first branch becomes Deleted, the second Changed, the third Success. The seed becomes Initial, the multi-open start value becomes Success, and the loop guard becomes Cancelled. The summary comment and the loop comment follow the new names. The comment inside the first branch still speaks of a plain save, though. I want to check what the dialog handler actually returns after a delete, so that text and behaviour agree.

I could add a using alias for PrinterBox as the other browsers do. Here there is a single construction site, so fully qualifying RalbeRio.Report.PrinterBox is just as clear and avoids an extra line. For the namespace, I change the using directive to RalbeRio.PurchaseTicket. This code is already inside RalbeRio.PurchaseTicket.UI, so the type name resolves either way. I keep the explicit directive for symmetry with the other files. The draft browser also had partially qualified Browsers-prefixed names. I need to scan this file for any similar qualifier on PurchaseTicketProductSheetBrowserDataSet, since the type no longer lives there.

The edge cases are in the multi-open loop. The seed must not equal the stop value, or the loop would never run, so Success is correct. A group row must still advance without opening anything. The int.MinValue check past the last row stays as it is. A result of Initial must fall through the switch without a refill, as Undo did before. That holds if the handler's dialog never returns Initial, which I still need to confirm against the handler. Other files in the module that reference the old result names or ReportX.PrinterBox need the same treatment. They are the ones I cannot let compile-break.

A test should open a ticket and simulate each result. After Deleted the focus should be cleared. After Changed the original id should be refocused. After Success the dialog's id should be focused. A multi-open run over several visible rows should stop at the first Cancelled and should otherwise end after the last row. The printer settings button should still open the dialog and keep the chosen printer and copies.